The text box control's property grid, under the 自定义 category, lists many options that do little or nothing. Several only mirror the inner text box, and others, such as MaxLines, WordSpacing, FullRead, MatchRegex and NoMatchTip, are stored but probably never acted on. Designers end up setting options that have no effect. The control should offer only what it really supports, like the trimmed combo box, button and check box.

The control wraps an inner txtInput. Besides Theme and ReadOnly, it exposes a set of 自定义 properties. PasswordChar, MaxLength, Multiline and Lines only pass straight through to txtInput. MaxLines, WordSpacing, FullRead, IsCustomerBuilder, DataSource, DataMember, Description, MatchRegex and NoMatchTip are plain auto-properties with no logic behind them in this class. As far as I can tell, no drawing or input handling reads them. I'm dropping all of them and keeping ReadOnly, the input handling and OnPaint as they are. I considered wiring up MatchRegex/NoMatchTip validation or MaxLines limits instead, but that is new behaviour nobody has specified. The same cleanup is happening across the sibling controls, where DDIndex, SelectedItem, the duplicate DropDownStyle, FormattingEnabled, IsCustomerBuilder, BtnColor/BtnFontColor and the image options on UCCheckBox are going away. Keeping this control's surface small matches that.

The main risk is callers. Any designer-generated code or form that assigns these properties will stop compiling. Code that reaches past the wrapper, for example to Multiline or PasswordChar, would need to go through txtInput directly. I still need to search the solution for every use before removing them. A test should check that ReadOnly still reaches txtInput.ReadOnly and that the number input filtering still works as before. The test project is being trimmed at the same time, so I need to make sure nothing there references the removed members.